Several tests need a TCP listener already bound to a free loopback port: some to accept a connection, some to hold a port so it counts as busy. Each one repeats the same few lines to create, start and read back the port. The tests should share one helper for this, so they stay short and consistent.

In the window tests, both the busy-port check for "重启代理" and Connect() build a TcpListener on IPAddress.Loopback port 0, start it, and cast LocalEndpoint to IPEndPoint to read the port. AgentCoreTests repeats the same pattern twice. TestSupport already has FreePort(), which does exactly this but then stops the listener and returns only the number. That is no use when a test has to keep the listener: to accept a client, or to keep the port occupied so startup fails with "端口已被占用" or "启动失败".

My plan is to move the common part into TestSupport as Listen(out int port). It returns the started listener and hands back the port through the out parameter. FreePort then becomes a thin wrapper that calls Listen and stops the result. Using an out parameter rather than a tuple lets callers write `var busy = Listen(out int busyPort)` inline. After that change, this file no longer needs `using System.Net`. Callers still own the listener and stop it themselves, so behaviour stays the same. Existing assertions already check that the port is taken while the listener is running and that connections get accepted.